Two problems in DataManager. GetErrorData returns the header row's third cell when a code isn't found, so callers get a column title instead of "no message". Clear empties the image asset bundle dictionary without unloading the bundles, so their memory stays held. Unknown codes should give null, and Clear should release the bundles.

GetErrorData scans errorData for the row whose first cell equals the code. It records the match in index and breaks. index starts at 0, so a miss leaves it pointing at the header row, and the method returns errorData[0][2]. That is a column heading, which callers can't tell apart from a real message. The doc comment already promises null when errorData isn't loaded. I'll extend that promise to unmatched codes and return null when index is still 0. Row 0 is the header, so a real match can't land there. Probably the loop begins at 1; that needs a look, because if it checked row 0, a code equal to the header's first cell would now return null. Callers that display the result should be checked for null handling.

Clear calls imageAsset.Clear(), which drops the references but leaves every AssetBundle loaded. I'll call Unload(false) on each bundle first. I'm passing false so assets already instantiated from them survive; true would rip textures out of live objects. A test should check that an unknown code returns null and a known code returns its third column.